After a player watches a rewarded video and collects the bonus, the reward button should no longer be offered when the main menu loads again. Otherwise the same cached video could be claimed repeatedly for extra money. The test suite needs to check this.

The existing test loads "main_menu" and checks that the rewardButton on money_panel starts hidden. It then makes a video available, taps Scenes.RewardButton, and checks that both mt.money and the "money" PlayerPrefs value are 150. It never checks what happens afterwards. That leaves a gap: a reward that can be collected twice would still pass.

I'll extend this same test instead of writing a new one, because the setup that caches the video and pays the reward is exactly the state I need. After the tap I reload "main_menu" and assert that rewardButton.activeSelf is false, meaning the video is used up. I'm also renaming the test to end in "Once" so the name covers this. No production code changes with this. If the assertion fails, the plugin stub or money_panel probably still treats the video as cached after playback, and that would need a look.